Today any member of a subscription can create invites, read them, fetch their claim codes and fulfill them, including invites that grant the administrator role. Invites hand out roles, so they should be limited to people allowed to manage members (the organization administrator). Members should get Forbidden on these invite routes. Administrators should keep working as before, including creating and fulfilling an invite that grants Admin.

The engine's invite routes (create, read, e-mail, claim code, change, delete, fulfill) gate on its View permission. In this site, View is also the document view that every member holds, so the check lets any member through. I can't tighten View itself, because members need it for documents. Instead, the business layer overrides the invite entry points and requires Permissions.ManageInvites. CreateInviteAsync checks against RequestSubscription, falling back to SubscriptionSpecifier.Root when there is none. GetInviteAsync first loads the invite through the base call, then requires ManageInvites against the invite itself, so the check applies to the subscription the invite belongs to.

I'm assuming the claim-code, e-mail, change, delete and fulfill paths all load the invite through GetInviteAsync. I still need to confirm that in the engine; any route that doesn't would need its own override. The test should cover the full flow. A member posting an Admin-granting invite gets Forbidden. An admin can create the same invite. The member then gets Forbidden on its claim-code and fulfill routes, while the admin can fulfill it for another user and gets OK.